The bridge code repeats itself in ways that make it easy to get out of step. The one-JSON-object-per-UTF-8-line protocol is written out separately in the server client, the loopback listener and the LugClientNetWrapper sender. Callers that already hold a managed path convert it to a native string only so it can be decoded back. The folder sync handles a server result of null in scattered checks. The saved-credentials registry path repeats the product key as a literal. I want one definition of each of these, with behaviour unchanged, so a future protocol or path change only has to be made in one place.

Today `CallAt` builds a `UTF8Encoding(false)` byte array from `request.ToString(Formatting.None) + "\n"`, writes it to the `NetworkStream`, then parses one `ReadLine` from a `StreamReader` over the same stream. The loopback listener and the net-wrapper `Send` repeat those lines almost word for word. I'll move them into two small `Module1` helpers that take a plain `Stream`: one writes a `JObject` as a line, one reads a line back as a `JObject`. All three sites then become one call each way. Each read still makes a fresh `StreamReader`, as now. That is fine because every connection carries one request and one reply, so no buffered bytes are lost.

`ToServer` only takes an `sbyte*`. The `DirectOperation` and `CreateWebLinkPrepare` paths already have a `string` from the JSON, so they call `fei` just to satisfy the signature. That probably allocates a native buffer that is decoded again at once. I'll split it so the pointer form decodes and hands off to a string overload that holds the real logic. Those callers can then pass their string straight in. The null check stays at the top of the string form, so a missing path still maps to null.

In the sync routine, a null `result` currently falls through the whole listing. It iterates an empty substitute array and skips `CreateDirectory` because of a type check. It also deletes every unlisted local entry, and then deletes `local` at the end. I'll test for null right after computing `local`, delete it, and return. The rest can then assume an array, so the `as JArray ?? new JArray()` fallback and the array-type guard go away. The net effect looks the same: the folder and everything under it are gone. A result that is neither null nor an array would now fail in the `foreach` instead of being silently ignored, and the surrounding `catch` handling should be checked for that.

`SavedKey` should build on the existing `BridgeRegKey` constant plus `"\\Bridge"`. That constant probably holds the same `Software\EldaDex\FilingBox Standard` prefix, but I need to confirm its exact value so the saved domain, ID and password keep resolving to the same registry key. Tests should pin three things. A request round-trips through the server, the loopback listener and the wrapper byte-for-byte as before. Syncing a folder the server reports as null removes the local copy. An empty array still creates the local folder.